The application cache that a selection session keeps holds the native and OCR scrape results, but it has no place for the semantic elements of the application. Any feature that wants semantic targets has to query the semantic runtime itself on every use, and nothing clears that data when the session's cache is reset. The session cache should also provide the semantic elements. It should read them on first request, reread them when asked to refresh, and drop them on reset. When no semantic runtime is available it should give nothing.

Right now SessionDataApplicationCache takes only an ISelectionService. It keeps two refresh tasks, one for native scraping and one for OCR, each with its own CancellationTokenSource. Its reset path cancels those sources and disposes the screenshot. Semantic results have no slot, so semantic selection probably has to go to the runtime directly and cannot share one read per session.

I plan to add an optional ISemanticRuntimeService constructor parameter that defaults to null, so existing call sites still compile. I will expose a SemanticCache property and an async GetSemanticResultAsync(refresh, token). That method calls GetSemanticCacheAsync on the Application node only when a refresh is requested or nothing is cached yet, and only when a runtime exists. With no runtime it returns whatever is already stored, which is null in practice. I am deliberately not copying the task-and-token-source pattern the scrape methods use. Those are fire-and-refresh background jobs, and I would rather keep this a plain awaited call than add another cancellation source to manage. The trade-off is that two overlapping calls can both hit the runtime, which I accept. The reset path also has to set SemanticCache to null, so a stale read does not survive into a new application.

Several other pieces need to change with this. SemanticDescriptorElement needs to implement IDriverDescriptorElement by exposing UiNode. The recorder element-type enum needs Input and Text kinds. The composition root that constructs this cache still needs a look so it passes the runtime in.

Tests should pin down four behaviours. The first call reads once and a second call without refresh does not read again. Refresh forces a new read. A null runtime yields null. Reset clears the stored result.